This text-box control is full of noise that makes it hard to read and review. Every access to the editor's properties repeats a long cast to the DevExpress repository item type, and the key-press handlers build single characters by converting one-character strings at runtime. I want the file tidied so the property access and the "." and "/" character checks read plainly. Behaviour must stay exactly the same: focus colours, the read-only handling, multiline height, decimal entry rules and automatic date slashes must all work as they do today.

Right now the control reaches its editor settings through the expression (Properties as DevExpress.XtraEditors.Repository.RepositoryItem) everywhere it touches them. That covers the Multiline setter (AutoHeight), the constructor (Appearance.BackColor, LookAndFeel.SkinName, LookAndFeel.UseDefaultLookAndFeel), and OnEnter and OnLeave, which check ReadOnly and then set Appearance.BackColor and BackColor2. The constructor also sets Properties.CharacterCasing directly without any cast, which tells me the concrete Properties type is already usable as is. The control is probably a TextEdit-style editor, so Properties is a repository item subclass, and the cast only widens the type. An `as` upcast that always succeeds never yields null, so it adds nothing but length.

The cleanup is to use this.Properties directly. The one thing I need to check before trusting that is member hiding. If the concrete repository item type redeclared AutoHeight, ReadOnly, Appearance or LookAndFeel with `new`, then the cast would currently pick the base member, and dropping it would switch to the derived one. That still needs a look in the DevExpress types. If those members are plain inherited or virtual ones, the two forms resolve to the same thing. I prefer this over adding a local variable or a typed helper property. Properties already gives the right view, and a new helper would just be another name to follow.

The key-press code has the same kind of noise. The decimal handler compares e.KeyChar against Convert.ToChar(".") in three places. Convert.ToChar on a one-character string returns that character, so the literal '.' gives the same comparison. The dot-counting loop wraps Text.Text + e.KeyChar.ToString() in Convert.ToString. That operand is already a string, and concatenation never produces null, so the wrapper is a no-op and can go. The date handler tests against Convert.ToChar("/") and appends (Convert.ToChar("/")).ToString(). Those become '/' and "/", and the resulting text is the same.

The odd behaviours described in the comments stay as they are, and I am not touching them. A dot typed over a selection is refused. A dot as the first character of an empty box is refused because n == 1. A date can grow past ten characters, since the length guard uses the text from before the key. The decimal check keeps its non-short-circuit `|` between char.IsDigit and the dot comparison. Both operands are side-effect free, so it makes no difference whether the operator is `|` or `||`, and I leave it.

Nothing outside this file needs to change. The control's public surface (Multiline, CharacterCasing and the rest) keeps its signatures, and no new members are introduced. The constructor, focus handlers and key handlers keep their order of operations exactly.

A test should show that nothing changed. Setting Multiline true should turn AutoHeight off, and false should turn it back on. After construction the back colour should be white and the skin "Blue", with the default look-and-feel off. On a non-read-only box, entering should set both back colours to (227, 244, 251) and leaving should set (243, 245, 240). On a read-only box, focus changes should leave the colours alone. For decimal entry, digits and a single dot should be accepted, a second dot rejected, a dot over a selection rejected, and a dot into an empty box rejected. For date entry, typing "1","2","0","5" at the end should produce "12/05/".